Pluralization misses irregular plurals when the tail of a word contains an exception word earlier than the one that actually ends it. Only the earliest match is checked, so a compound like "manchild" probably falls through to the ordinary ending rules instead of giving "manchildren". Any exception word that ends the word should be honored.

Right now I take the last PluralExceptionMaxLength characters, find the first position where any of PluralExceptionWords starts, and look up only the suffix from that position in PluralExceptions. If that lookup fails, I give up on exceptions entirely. That is correct for "manager", where "man" matches at 0 and nothing else fits. But when an earlier partial match sits in front of a real exception, as "man" does in front of "child", the real exception is never tried. The fix is to keep trying positions after the first hit until a suffix is found in the dictionary or the tail runs out.

I considered calling IndexOfAny again on the rest of the slice after each miss. But the tail is bounded by PluralExceptionMaxLength, so trying every position from the first match with TryGetValue is simple enough. I record the index only on success and break. Because TryGetValue sets plural to null on a miss, I guard on both firstPluralExceptionIndex >= 0 and plural not being null. The prefix arithmetic that follows stays the same. Tests should check that "manchild" gives "manchildren", that "schoolchild" still gives "schoolchildren", and that "manager" still falls through to the ending rules.